A guard command breaks when it is given to, or removed from, an entity that has no guard controller. Checking whether another command can override it, and cleaning it up, throw null reference errors. Entities without guard capability should handle the guard command gracefully instead of crashing.

In EntityGuardCommand, IsOverridenByCommand reads entity.GuardController.guardState directly to see whether it is AllowOverride, and OnRemoveCommand calls entity.GuardController.StopGuard() after the base cleanup. Both assume every entity has a GuardController. Probably some entities never get one, and for them each path dereferences null. That is worst in OnRemoveCommand, because removing a command is likely part of how the command controller switches to the next command.

The smallest fix is a null check at each use. With no controller, the override check skips the AllowOverride branch and falls through to whatever the method returns after it. Removal still runs base.OnRemoveCommand and just skips StopGuard, since there is no guard to stop. I am guarding at the point of use rather than refusing the command up front. Other entry points to this command may also touch GuardController, and those still need a look. A test should build an entity without a guard controller and check that both the override query and removal run without throwing. It should also check that an entity with a controller still returns true when guardState is AllowOverride and still has StopGuard called on removal.